When a page header font style is set from a code, codes 0 to 2 are combined with the font's current style instead of replacing it. Setting italic on a bold font gives bold-italic, so reading the style back does not return the code just set. Each code should set exactly that style.

SetStyleCode takes a Font and a style byte. For codes 0, 1 and 2 it ORs Regular, Bold or Italic into aFont.Style. For 3 it replaces the style with Bold | Italic, and any other code returns the font unchanged. Because of the OR, code 0 never clears anything, since Regular is zero. Italic applied to a bold font ends up bold-italic. A getter that maps the style back to a code would probably then report 3 rather than 2. I make codes 0 to 2 build the new Font from the plain style alone and drop the tmpFS local. Codes 3 and above keep their current behaviour. I also update the comment, which says codes 0 to 2 add to the current style.

The ComTests case for the page header should set style 2 after the header font is already styled and assert that GetPageHeadFontStyle returns 2. That pins the replace behaviour. The same test checks that the header font keeps its underline, but a Font built from a bare FontStyle drops Underline and Strikeout. I still need to look at how the header setters reapply those flags after this helper runs.